The lookup on the split-key dictionary now takes its position argument by reference instead of as an out parameter, so this transformer's XML reader no longer builds. It needs updating so that merging DATA-PROTOTYPE-TRANSFORMATION-PROPS children from split files keeps working.

ReadFromXml declares a local `atChild` without a value. Inside the loop over DATA-PROTOTYPE-TRANSFORMATION-PROPS elements, it passes that local to `referrables.TryGetByKey` as an out parameter. That lets the method report where an existing child was found, and a null result means a new object has to be created. With the parameter now ref, the compiler requires `atChild` to be definitely assigned before the call. So I initialise it to 0 at its declaration and pass it with `ref`. The same conversion is happening across the other readers.

The ref form probably means `TryGetByKey` may read the incoming value, not only write it. That needs a look. `atChild` lives outside the loop, so each iteration now starts with whatever the previous lookup left behind, not a fresh value. If the method uses the incoming value as a hint, that carry-over could affect which match it finds or what position it reports. A test should read several DATA-PROTOTYPE-TRANSFORMATION-PROPS entries, some already present in the dictionary and some new. It should check that existing objects are reused, new ones are added, and the resulting order is correct.